Code that works with BanHoleModel writes the hole type as `Lt` and the opening direction as `UP`. The enums spell these `LT` and `Up`, so that code does not compile. Both spellings should be accepted and mean the same values, without changing any existing numbers.

The hole-type enum in BeePC_Model.PCDataModel has a member `LT` and ends with `BalconyHJHole = 5`. The door/window opening direction enum (门窗洞口方向) has `Up` and ends with `Left`. The code around BanHoleModel uses the spellings `Lt` and `UP`, which do not exist, so those references fail. I could rename every usage to match the enums. Instead I am adding `Lt = LT` and `UP = Up` as aliases at the end of each enum. That lets both spellings compile, and the underlying values stay identical. Putting them last with explicit assignment also keeps every existing member's value where it is, so stored integers keep their meaning.

One edge case: an aliased value has two names. `ToString`, `Enum.GetName` or a name-based JSON converter may return either name for that value. Any code that compares names as strings probably needs a look. A test should check that `Lt == LT` and `UP == Up`, and that the numbers of `BalconyHJHole` and `Left` are unchanged.